The form designer code in this project sets control Anchor values by combining AnchorStyles flags and then wrapping the result in an explicit cast back to System.Windows.Forms.AnchorStyles. Combining two values of the same enum type with the bitwise OR already produces that enum type in C#, so the cast is redundant noise. It triggers analyzer suggestions and makes these initialization blocks harder to read. I want the Anchor assignments across the affected forms written without the needless cast. Every control must keep exactly the same anchoring and layout behavior as before.

In this form's initialization code, ListView1, Button1 through Button6 and ThreeDLine1 each get their Anchor from an OR of AnchorStyles members, such as Top | Right or Bottom | Left | Right. Each expression is wrapped in parentheses and cast to System.Windows.Forms.AnchorStyles. In C#, the bitwise OR between two operands of the same enum type is defined on that enum and returns the enum type. So the cast converts AnchorStyles to AnchorStyles and does nothing. That wrapping is the only problem: the code compiles and behaves correctly, but it is cluttered and draws "redundant cast" warnings.

My fix is to drop the cast and its enclosing parentheses and assign the OR expression directly. I'm not reaching for anything more elaborate. For example, I could introduce a using alias or shorten the type to AnchorStyles via a namespace import. That would change more than the warning asks for, and it would diverge from the fully qualified style the rest of this initialization code uses, such as System.Windows.Forms.FlatStyle.System and System.Drawing.Point. Keeping the full qualification means only the cast disappears. Each line stays recognizable next to its neighbours, and the result stays close to what the designer would emit.

The flag combinations themselves must not change. ListView1 keeps all four edges. Buttons 1 through 5 keep Top and Right. ThreeDLine1 keeps Bottom, Left and Right. Button6 keeps Bottom and Right. Nothing else in the surrounding lines needs touching: the FlatStyle, Location, Name and DialogResult assignments stay put. Operator precedence isn't a concern, because the right-hand side is just a chain of ORs assigned to a property, and removing the outer parentheses cannot regroup it.

Since this is designer code, one risk is that the Windows Forms designer regenerates the file and reintroduces the cast. That's acceptable. The cast is harmless, and the change only needs to leave the current code compiling to identical behavior. It's worth opening the form in the designer afterward to confirm it still loads and serializes without complaint.

The same pattern appears in another form: TextBox1, TextBox2, Label3, DateTimePicker1 and its Button1 and Button2 all have casted Anchor assignments. I'll apply the same edit there, so the codebase is consistent and the analyzer hint goes away everywhere rather than in one file. There are probably further designer files in the project with the same construct. I'll search for the "(System.Windows.Forms.AnchorStyles)(" pattern to catch any that remain.

For verification, the build should succeed without new warnings, and the emitted IL for these assignments should be unchanged, since the compiler already elided the identity cast. A lightweight test could construct each affected form and assert each control's Anchor value, for instance that ListView1 has all four edges and Button6 has Bottom | Right. That pins down that the anchoring survives the edit. A manual resize of each form, checking that the list stretches and the buttons stay pinned to the right edge, would confirm the same thing visually.